The installer's running-program check kills every process that shares a name with an exe in the install folder, including unrelated programs started from elsewhere. It should stop only programs actually launched from the install folder. It should also stop leaking the stream when it extracts a file to a destination that already exists.

Right now the loop that precedes cleaning the install folder calls StopProcess with only the bare file name. StopProcess then ends everything Process.GetProcessesByName returns. A generic name such as "sleep" or "update" therefore takes down foreign processes. The uninstaller has the same flaw and is gaining UninstallTool.IsStartedFrom, which compares MainModule.FileName with the full path. I'll pass the full file path into StopProcess and filter with that helper rather than write a second check. Reading MainModule can throw for processes we can't inspect, and the helper returns false then, so those are left running. That seems the right default.

Separately, in the extraction routine the early return on File.Exists leaves the stream s open. I'll dispose it there, and wrap the copy in using (s) so it's closed on the normal path too. The test should start a copy from the install folder and a same-named one outside it, then check that only the first exits.